The function in ClasseFuncoesGerais that records ECF sale totals still requires callers to pass Cancelado, lancamentoManual and ccf every time, even when the defaults would do. Callers should be able to leave these three trailing arguments off, as they now can for the other shared helpers.

Right now this function takes a long list of value strings (ValorTotal, ValorDinheiro, ValorCheque and so on), then CodigoServico, and ends with three required parameters: Cancelado, lancamentoManual and ccf. Any call site that has nothing to say about cancellation, manual entry or the CCF number still has to supply placeholder values. Across the ClasseFuncoesGerais partials, trailing flags like TemWEB, arzWEB, CEEntrega and CupomCE are being made Optional with neutral defaults, and this signature should match.

I will make the three trailing parameters Optional, with Cancelado = "", lancamentoManual = False and ccf = "". Since they already sit at the end, none of the earlier parameters move. Existing calls that pass all three arguments compile and behave as before. Callers that omit them get an empty string or False, so I still need to check how the body reads an empty Cancelado or ccf. A test should call the function both with and without the trailing arguments and confirm the same result when the defaults are passed explicitly.